Several client tests that simulate a restart repeat the same three-step reset each time: engine reset, forgetting the connection, server time, global save and currency statistics, then resetting the startup sync. Each copy can drift, so one shared, named "start as a new process" step is wanted.

In this test file, two restarts each call EngineHost.Reset, then ForgetLastRun with ServerConnection, ServerTime, GlobalPlayerData and ServerCurrencyStatisticsManager, then StartupNetworkSyncronization.Reset. The same three lines sit in other test files, in the ClientHost constructor, and in a locale test's private Restart, which also forgets Locale. If someone adds a static that a restart must clear, every copy has to be found and edited. I'll put one protected static helper on ClientHost that does the three steps and takes extra types through params, so the locale test can pass typeof(Locale). That covers its case without a second helper.

Here both restarts just call the helper before the new GameHost is built. The assertions after each restart stay as they are, including the crystals balance of 30, and should still pass. The helper's body shows it clears exactly what the old lines cleared. Inside the constructor the order changes slightly: the reset now runs before LogToConsole is set rather than around it. That looks harmless but is worth a check.